When OOControl runs with no document open in the office suite, it fails with an unhandled error on a null CurrentComponent. Instead it should tell the user in a message box that no document is open, name the requested action, and end cleanly without dispatching anything.

Right now I fetch the Desktop and DispatchHelper services and read CurrentComponent from the desktop. I then call getCurrentController and getFrame on it through late binding. If no document is open, CurrentComponent comes back null and that chained call throws, so the user gets a crash, not an explanation. The existing comment even admits this. The right spot to catch it is immediately after reading oDoc, before anything dereferences it. There I show a MsgBox saying "No Document Open" with the action appended, then call Tidyup. I use the same MsgBox-then-Tidyup pattern the program probably already uses for bad input, so this case behaves like the other user errors.

I should still check that Tidyup actually ends the program. If it returns, execution would fall through to the null dereference. At that point the action string has not yet had ".uno:" added, so the message shows the plain name the user typed.

The existing bad-input test can cover this case. It should run a valid call like "Save" "Text|a" with OFFICEBRIDGE_NO_DOCUMENT=1 set. The test bridge probably reads that variable to report no current document, but I need to confirm that. The test should check that the message box appears and that nothing is dispatched.